With testingGuiBugs switched on, the GUI uses a species list in place of the storage. In the scene set up here that list is empty, so the storage and clear screens have no bugs to show and cannot be tried out. The list needs two sample species so the storage flow can be exercised and tested.

The scene-building code here fills in the UberManager stub `u` field by field: eye normal textures, iris colours, eye states. It never touches `u.testingSpecies`. So when testingGuiBugs makes the GUI read that list instead of the real storage, the list is empty, and the storage screen and the clear path have nothing to work with. I'll add two BugSpecies entries right after the textures. I'll use the seven-argument constructor with the last argument false and keep the two species clearly different from each other. I'll also add a comment saying these are the species testingGuiBugs swaps in. Putting them in scene setup, rather than creating them at runtime inside the GUI, matches how every other field of `u` is set up here.

I still need to check what each constructor argument means, so that the two species make sense for the storage and clear flows. A player test should open storage under the testing flags, send SimulateClearStorage, and confirm the Lbl_Clear label reads "Clear!".